If the very first sync download fails, the app forgets that it is a first start, so the next attempt may only do a delta sync and leave the local database incomplete. A failed first download should still be retried as a full download.

Right now the sync step reads RequireFullSync and IsFirstAppStart, then immediately fires SetIsFirstAppStart(false) before calling DownloadData. If DownloadData throws or otherwise fails, the flag is already persisted as false. On the next run isFirstStart reads false, so fullSync depends only on RequireFullSync, and the empty local database can end up with only a delta. The existing comment even acknowledges this. The fix is to clear the flag only after parameter.Downloaded has been assigned from a successful await, right before SyncFinished is set. I keep the fire-and-forget call rather than awaiting it, matching the current style; that write can still fail silently, but that only makes the next sync full again.

I still need to check what happens further down the pipeline. If a later step fails after the download, the flag stays cleared, which is probably acceptable since the data has arrived. A test should make DownloadData fail on a first start, then check that IsFirstAppStart is still true and the retry asks for a full download. A second test should check that a successful download clears the flag.